The startup window code that sets up the database connection no longer builds. Some of its imports refer to names that are classes rather than namespaces, so the compiler rejects them. Its calls to the connection dialog also go through a class name that does not resolve. The project should compile again with the startup behaviour unchanged:

- When the stored connection fails, the user still sees the message and can edit the connection.
- When an existing database is found, the user can still choose to edit it.
- When a new database is needed, the full connection dialog still opens with database creation enabled.

The file imports `Cytanex.TimeSafeLeistungserfassung.Client.UI.UserControls.WinUI` and `Cytanex.TimeSafeLeistungserfassung.Common.Konstanten` as if they were namespaces. WinUI is now a static class in `Client.UI.UserControls`. It carries the `KontextDaten` property and the nested `KontextDatenT`, and its own summary says files are meant to import it with `using static`. Konstanten is used as a class elsewhere, as in `Konstanten.ProduktName` in the licence dialog. A plain using directive cannot name a type, so both lines break the build. Switching both to `using static` is the smallest fix. The rest of the file keeps reaching `KontextDaten` and the Konstanten members unqualified, as it probably already does. The alternative would be qualifying every use with `WinUI.` and `Konstanten.` throughout a long file, which is more churn and goes against the stated convention.

The second problem is the three calls on `DBVerbindungDialog`:

- `_DBVerbindungEditieren` in the error path after a failed connection.
- `_DBVerbindungEditieren` in the `DialogResult.Yes` branch for an existing database.
- `_Anzeigen` when a new database is set up.

The dialog class is `DBVerbindung` in `Client.UI.Windows.Dialoge`, and `_Anzeigen` is a static on it. I retarget all three calls to `DBVerbindung` and keep the arguments, info texts and titles the same, so the user sees the same prompts. `_DBVerbindungEditieren` is presumably on that class too, but I still need to confirm it exists there with this parameter list.

This file lives in `Client.UI.Windows`, not in the `Dialoge` sub-namespace, so I need to check that `DBVerbindung` actually resolves here. Otherwise I need an import or a qualified name. `_Anzeigen` now takes `Common.DatenbankverbindungParameter` by ref instead of `ORM.SQLServerConnectionString`. The locals `lDbv` and `lDbvParam` have to be of that type, or the ref arguments will not bind; that needs a look. With two `using static` imports, a member name shared between WinUI, Konstanten and the types in scope could become ambiguous. The compiler will flag any such case.

Since this is mostly a compile fix, the build itself is the first check. Beyond that, a manual or UI-level test should cover each path:

- With an unreachable database, the info message appears and the edit dialog opens with the edit title.
- Choosing Yes on the existing-database prompt opens the edit dialog with the existing-database texts.
- The new-database path opens the full dialog with the creation flag set to true, and an OK result continues as before.